The collect handlers spawn the hit effect and toggle the count hint's parent through helpers that are inconsistent across files: SpawnHitEffect, SetObjActive, and variants of UnityExtensions.SetActive/SetComponentActive. The wanted outcome is that these helpers are no longer relied on and the collect flow keeps behaving the same.

In ui_itemSlot the hit effect is created with UnityExtensions.SpawnHitEffect(_fxHit), then positioned at the slot and initialised with Init(null). Further down, the count hint's parent is hidden through a SetObjActive extension on the Transform. The sibling collectors do the same job in other ways: UnityExtensions.SetActive or SetComponentActive applied to the Transform, and in two places fx.Play instead of Init. I plan to spawn through the plain UnityExtensions.Spawn. To hide the hint parent I will take its gameObject and call SetActive(false) on it directly. The other files move to ObjectUtil.SetActive on the gameObject, and this file already uses ObjectUtil.SetActive for obj, so that choice would also fit here.

Whatever I pick, the active flag stays false and the text update stays unchanged. Spawn probably has to return a GameObject that carries Game_Fx, the same as before. After the change, I need to look for any remaining callers of the old helpers. A test should confirm that each tap spawns one effect at the target's position, decrements remainingCount, and leaves the hint parent inactive.